Setting the visible map area on a freshly created map control before it has been laid out does not work. The map has no width or height yet, so the fit is computed against a zero-sized view and the requested area is lost. When the control later gets its size, the wanted area should still be shown. Screens that open the map on a given region rely on this. Separately, the engine-ready and click events reach subscribers from background render work. Their handlers open dialogs, so they must run on the main thread. Callers also need a way to redraw a mark after changing it, for example while dragging it.

The setter of CurrentVisibleMapDetail builds a unit CurrentView around the area's center. It projects the north-west and south-east corners to pixels and derives a zoom that fits those pixels into _view.Width and _view.Height. Right after construction, and before the SKCanvasView is laid out, both dimensions are not yet positive. The fit is therefore meaningless, and nothing remembers what the caller asked for. The resize handler rebuilds _view with the new width and height, keeping the old center and zoom, and then calls Refresh. So a detail assigned too early is effectively dropped.

My plan is to keep the requested area in a field, _pendingDetail, whenever width or height is not positive. I still set Center at once, so the map at least centers on the right spot. The resize handler creates the new CurrentView and then, if a pending detail exists, assigns it again through the same setter before calling Refresh. A successful assignment clears the field, so a later resize does not snap back to an old area. Any assignment made once the size is known also replaces a pending one. Another option is to compute a zoom from a guessed default size, but that would be wrong on every real screen. Reusing the setter after the size is known keeps one code path for the fit.

The events are the second issue. OnMapEngineIsReady fires from the render path once the view becomes valid. The click handling awaits _renderTask and LayerManager.FindAt, so OnMapClicked, OnMarksClicked and OnMarkClicked probably run on a thread-pool continuation. Subscribers open dialogs, which has to happen on the UI thread. I wrap each invocation in Device.BeginInvokeOnMainThread. hits, coo, segment and the location are captured as locals before that. OnMarksClicked and OnMarkClicked go into one marshalled block so their order is kept. The engine-ready flag is still set synchronously, so the event cannot fire twice.

I also need a public UpdateMark so callers can redraw a mark they changed during a drag. It hands the mark to LayerManager.UpdateMark, looks up the mark's layer, marks that layer dirty and refreshes with the LayerDirty flag. If the mark belongs to no layer, there is nothing to redraw, so a null layer is skipped.

For tests, the key case is a map built with no size whose detail is assigned and whose canvas is then laid out to a real rectangle. After layout, the visible area's width in degrees should match the requested one. This needs the test platform helper to run main-thread work immediately. That helper becomes reachable from other test classes, which lets a web-map test reuse it. The existing tap tests still need a look, since the click events now pass through the main-thread dispatch.